In the map camera zoom code, the two flags that decide whether a zoom step gets undone are named bCheck1 and bCheck2. These names say nothing about which limit each flag tests. Please rename them to describe the backward and forward limits, so the undo logic is readable. The behaviour must stay exactly the same.

Right now the zoom handler in MapCameraCtrl computes two booleans before translating the camera along world z by sp. The first is true when sp is negative, dis exceeds BackwardMaxDis and the camera's z is below mInitPos.z. The second is true when sp is positive, dis exceeds ForwardMaxDis and z is above mInitPos.z. If either is set, the camera is restored to bakPos. The comment already explains this, but the generic names force a reader to decode each condition to find out which limit it guards. I'll name them bPastBackLimit and bPastFrontLimit, which matches the BackwardMaxDis/ForwardMaxDis pairing.

This is a pure rename. The conditions, the order of evaluation, and the one-step overshoot the comment mentions all stay as they are. The locals are scoped to this block, so only the final if needs updating. A test, if any, would just confirm zoom clamping behaves identically in both directions.